Opening the lookup for a multiple keyword field crashes with a null reference when referenced table filters are supported by the server. Such a field has no primary single-value field, so it has no filter. The lookup should just open unfiltered instead of failing.

When the server supports referenced table filters, the controller looks up the primary field. With a row, it takes that row's field; without one, it calls `this._indexData.FindPrimaryField(args.FieldNo)` and casts the result with `as UFieldSingleValue`. Then it reads `primary.FieldDescription.Filter` right away. A multiple keyword field has no primary field. Either the lookup gives null or the cast fails, so `primary` ends up null and dereferencing it throws. The comment already admits `primary` can be null for a field that is not a single value, but the check never handles that case.

The simplest fix is a null-conditional on `primary` inside the existing check. A null primary then just means "no filter", which is the right answer here, and the filter-gathering branch is skipped. I'll also extend the comment to say that multiple keyword fields land on this path.

I don't need an early return or a separate type check, because the code after the `if` should run normally without filters. A test should open a multiple keyword field, with and without a row, and confirm there is no exception and no filter is applied. Single-value fields that have filters should behave as before.